The 1.25-unit tile size is hardcoded as a bare literal in many places: the editor's tile-nudging and click-to-tile picking, the Blade's tile lookup, the character's grid alignment and its alignment-finish threshold, and the conveyor-belt offset for static objects. Nothing ties these copies together, so changing the tile size or reading the code means hunting down every 1.25f and hoping none are missed. I want the tile size defined once, next to the face code it belongs to, and every grid-to-position conversion to use that single definition. Gameplay and editor behaviour should stay exactly the same.

In the editor controller the tile size shows up in two kinds of code. When a selected object is shifted one cell in one of the four diagonal-labelled directions, its localPosition is moved by ±1.25f on x or y. When a click hit is turned into a tile, hitPoint.x and hitPoint.y are divided by 1.25f, Y is flipped with W - 1 minus the result, and both indices are clamped to the face size. Blade, AlignCharacterOnGrid, StaticObjectOnConveyorBelt and Character use the same 1.25f literal for their own conversions. The comments even say "cells are 1.25 units", so this is one concept repeated by hand.

I'm going to add a single static value on Face, tileSizeInMeters, and refer to it as Face.tileSizeInMeters at each site. Face is the right home because most conversions here are relative to a face and already read Face fields such as W, H and quadScale. I could have put a local constant in each class. That would still leave several definitions that have to match, which is the same problem in a different form. Making it static means no code needs a Face instance just to know the tile size. I'll declare it with a value of 1.25 so nothing changes numerically.

The signs need care. Negative moves become -Face.tileSizeInMeters, and Character's threshold keeps the (1/16) factor and only replaces the literal. The comments that still say 1.25 can stay, because that is still the value. A useful check is to search for any 1.25f left in position or tile math. A test should then confirm that hit-to-tile mapping, including the edge clamping, and the one-cell editor moves give the same results as before.